The race-mode code has misleading names. The elapsed-time field on the race mode base class carries an "i" prefix, which suggests an integer, but it is a float that accumulates Time.deltaTime. Local variables holding an NPCCar component are called "dest", and the local holding the user's info uses a member-style "m" prefix. This cleanup should give these a naming that matches their type and role across the timing race mode, the base class and the other race modes that use the timer, with no change in behaviour.

Right now the protected m_iSpendTime in RaceModeBase is declared as float. Each frame UpdateTime adds Time.deltaTime to it, compares it with TotalTime(), and when it reaches the total, clamps it to TotalTime(), switches m_currentRaceState to GAME_OVER_RESULT_STATE and calls RaceOver(true). The "i" prefix falsely implies integer semantics, and someone could easily "fix" the type to int and break sub-second accumulation. So I rename it to m_fSpendTime. In TimingRaceMode, the loops that lock, unlock and toggle kinematic on NPC cars use a local named dest, which says nothing. npcCar fits better. In RaceModeBase, CreatePlayerCar and CreateNPCCars name a local mUserInfo as if it were a member, so it becomes userInfo.

I'm doing plain renames, not wrapping the timer in a property or restructuring the NPC loops. Those would be behavioural or API changes beyond a naming fix. The comparison and the clamp stay the same, and so does the order of the state change before RaceOver.

The field is protected, so every subclass that touches it has to be updated in the same pass. That includes at least the other race mode with the identical timer block. I'll search the project for any remaining m_iSpendTime references, including anything that reads it for UI display, so the project compiles. No new test is needed beyond the existing behaviour holding: the timer still clamps at exactly TotalTime() and ends the race. A quick build plus a timed race confirms it.